On the shopping authorization screen, the periodic refresh of the category list never starts: the timer is configured in the constructor but never runs, so statuses are not re-checked every few seconds. When it does run, a failure inside the posted callback can crash the client. The screen should poll reliably until everything succeeds.

In the constructor, `_timer` gets an `Interval` of 5000 and a `Timer_Elapsed` handler, but nothing ever starts it, so `Timer_Elapsed` probably never fires and the polling that checks each entry in `CategoryList` never happens. I still need to check whether some other path starts the timer; if none does, starting it in the constructor right after the handler is attached is the simplest fix. It keeps the existing stop logic, where `_timer.Stop()` runs once `allSucceed` holds.

Once polling really runs, the callback posted through `SynchronizationContext.Current.Post` walks `CategoryList` on the UI thread every 5000 ms. An exception there would come up on the dispatcher and could take down the app. Its body gets wrapped in a try/catch that swallows errors, so one bad tick just gets retried on the next one. Tests should confirm that the timer is running after construction and that it stops once every category succeeds.